Writing an IFC enum value that was never set, such as IfcLayerSetDirectionEnum with no value, crashes step export instead of producing valid output. In STEP exchange files an unset parameter is written as $. Enum types should do that too, in both the Ifc2x3 and Ifc4 forms, so that files with optional enum attributes still export.

Right now getStepParameter in both the Ifc2x3 and Ifc4 nested classes calls value.toString() without any check. A null value therefore throws instead of writing either the typed form IFCLAYERSETDIRECTIONENUM(.AXIS1.) or the bare .AXIS1. form. Only toString guards against null, and it prints "null", which is fine for logging but is not valid STEP. The constructors accept null, so an unset enum is easy to create. The comments even tell callers to set a value first, which pushes the problem onto them. Since $ is the exchange-file marker for an unset parameter, I'll add an early null check at the top of getStepParameter that returns "$".

The same check doesn't belong in toString, because "null" there is useful for debugging. The $ should come out for both b true and b false, so the typed form never wraps it. The existing comments need rewording to describe the new behaviour. Other enum classes such as IfcLoadGroupTypeEnum, IfcStairFlightTypeEnum and IfcLightDistributionCurveEnum get the same guard. Tests should check that a null value returns $ for both flags in both schema classes, and that set values keep their current output.